The control manager keeps the cached screen height and width in fields named `a` and `b`, with comments to say what they are. The scaled y value it hands from one method to another sits in `temp2`. Anyone reading the pixel and arrow calculations has to keep looking back to decode these names. Give the fields descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now `Awake` stores `Screen.height` in `a` and `Screen.width` in `b`, and the only explanation is a comment next to each field. It then computes `actualRatio` as b over a. `Scaler` divides `temp.y` by the ratio adjustment and saves the result in `temp2`. `TestPixelRead` later reads that value back, which is why a comment says Scaler must run first. The arrow offset method multiplies `scale2.y` by `a` and divides by 1.75. None of this is wrong, but a bare `a` in those formulas hides the fact that it is a pixel height. `temp2` hides the fact that it is the scaled y left over from `Scaler`.

I'll rename `a` to `scrHeight` and `b` to `scrWidth`, and drop the comments that only existed to explain the old names. I'll rename `temp2` to `scaledY` because it holds the y value after `Scaler` has scaled it. A pure rename is enough here. Making the ordering dependency explicit, for example by passing the value as a parameter, would change call sites and is a bigger change than wanted. Every use sits inside this class and all three fields are private, so nothing outside should break. Other scripts in the project are getting the same kind of rename at the same time. No test can tell a rename apart from the old code, so I only need to confirm it compiles and that the ratio, pixel-read and arrow-offset results are unchanged. The comment's example of 109 for a y of 0.178 on a 1080-high screen should still hold.